Every call into the shared helper class has to be written as `Util.Util.X`, for example `Util.Util.ApplicationName`, because the class has the same name as the namespace it lives in. Callers should be able to write just `Util.X`, with no special `using` needed and no change in behaviour.

Today this window imports `Melnorel.RenlaZa.Util` and shows the "Selecione uma opção do menu" prompt with `Util.Util.ApplicationName` as the caption. The doubled name exists because a class `Util` sits inside a namespace also called `Util`. The same pattern shows up across the UI and Business code, for example `Util.Util.GerarLog`, `Util.Util.ToInt32` and `Util.Util.IsNullOrEmpty`. The fix is probably to move the class into the enclosing `Melnorel.RenlaZa` namespace, so that a bare `Util` resolves from `Melnorel.RenlaZa.UI` and `Melnorel.RenlaZa.Business`. Simply adding another `using` or an alias in each file would leave the awkward layout in place.

Once the class moves, the old namespace no longer exists. Each `using Melnorel.RenlaZa.Util;` therefore has to go, or it will fail to compile. Every remaining `Util.Util.` prefix has to become `Util.` in every file, including ones I'm not editing right now. I also need to check that nothing else named `Util` is in scope, since that would make the name ambiguous.

The message text, caption, buttons and icon stay exactly the same. The real test is that the whole solution builds with no leftover references.